Removing a group can leave entries in a group that does not fit their kind, because they all move to the very first group, even one on another page. File-kind groups can also be removed, though their role is fixed. A forced import also archives using stale entry data after a move. Removal should keep entries valid, protect file-kind groups, and archive using current data.

Right now the group-removal path guards only against removing the last group. It then hands every entry of the removed group to updatedCategories[0], whatever page that group is on. Since groups belong to pages that fit certain kinds, entries can land somewhere they don't fit. A group tied to a file kind is needed by FileGroup for its role, so it must not be removable at all. I refuse when FileKindOfGroup returns non-null. Otherwise I pick the first remaining group with the same CategoryPage. If that page has no other group, I throw instead of quietly moving entries to another page. Moving to the first group overall would be simpler but breaks the kind invariant.

In the forced import, MoveToCategory probably replaces the entry record, so `imported` still holds the old category when ArchiveDesktopSource runs. I re-read it from entries by Id. Tests should cover three cases: a file-kind group is rejected, entries move to a same-page group, and a page's last group is rejected. They should also check that the archived source reflects the forced group.